The test harness that drives the phone app cannot yet cover several upcoming scenarios. Tests have no reliable way to wait until the phone has finished the work it has queued. They also cannot act as the back-office operator, for example to post a chat message or change a task's state. And they cannot produce a code image with light bars on a dark background. Picture files should also always decode exactly as drawn. Without these, the outgoing-task, chat and scanning tests cannot be written or kept stable.

The harness can log in, tap, type and read the screen. It can also make picture files through `Picture` and code images through `Code`, and both write them with `Save`. `Save` takes an `SKEncodedImageFormat`, names the file after that format and encodes at quality 90. `Picture` passes the format through to it, and `Code` always asks for PNG. Nothing lets a test wait for the phone's main loop, and nothing lets it speak for the office side except by reaching into `Office.State` directly.

For waiting, I post a `ManualResetEventSlim.Set` onto `MainLoop` and block until it runs. Anything posted earlier has then been handled. This is sturdier than polling the screen for text, and a 30000 ms cap with an assertion message turns a hung loop into a clear failure. One edge case: the event is disposed when the method returns. If the wait times out, the posted action may later call `Set` on a disposed event. The test has already failed by then, but it still needs a look. For the operator, I run one console line through a fresh `OperatorConsole(Office)`. Tests such as `msg <id> …` and `state <id> InProcessing …` then read like real operator input, and the console's own code changes the office state rather than each test doing it by hand.

`Code` gets an `inverted` flag. ZXing gives BGRA bytes, so I flip every byte except the alpha byte at index % 4 == 3. The loop condition includes `inverted`, so the normal path does not change. I drop the format choice from `Picture` and `Save` and always write lossless `.png`. Lossy output could blur code modules, and the JPEG option mainly adds surface. I still need to check the project for any caller that passes a format to `Picture` and update it.

Tests should pin down three things. An operator message appears in the phone's chat. A state change shows in the list. A scan still decodes from an inverted code image, if the app is expected to read those.